This message class does not line up with the shared XmlManagedMsg library that the other data-contract classes now use. The sfOrgType enum field is tagged with an enum type name that the library does not use for enum fields. The attribute lookup for the policy list field builds a list attribute under a class name that does not match the one placed on list properties elsewhere. I want this class to describe its enum field and its list field the same way the other contract classes do, so the project builds and serialization treats these fields consistently.

Today getFieldDef returns an Fdef for sfOrgType (field id 14546539) tagged PrimitiveType.IW_ENUM, with the final argument true. getAllFields adds the same definition. getFieldAttribute answers the List attribute case for the policy list field, probably dmPolicyList, by constructing XmlManagedMsg.List("AppMsg.DBDMPolicy"). Elsewhere, list properties carry XmlManagedMsg.ListAttribute. Enum fields such as featureType in another contract class are moving to PrimitiveType.Enum with that same trailing true. So IW_ENUM and List are the odd ones out in this class.

I could add an IW_ENUM alias or a List shim to the library so this class keeps compiling. That would leave two spellings for the same concept, and the generated classes would keep drifting apart. I would rather bring this class onto the names the rest of the contracts use. That means Enum for the enum tag and ListAttribute for the list element attribute. The trailing true flag and the field id stay as they are. The element type string "AppMsg.DBDMPolicy" is unchanged too. The comment beside it says the string must match the one on the property, so I also need to check the property's own attribute.

The enum tag has to change in both getFieldDef and getAllFields, because getAllFields adds the same definition. The scalar fields here still use IW_INT32, IW_STRING, IW_BYTEARRAY, IW_BOOL and IW_OBJECT tags. Whether those still resolve against the library needs a look, but I am leaving them alone in this change. A test should check three things. The getFieldDef result for 14546539 should equal the sfOrgType entry from getAllFields, with the Enum tag and the trailing true. The list attribute lookup should return a ListAttribute whose element type is "AppMsg.DBDMPolicy". That value should match the attribute on the property.